When the last page in the page list is selected and the list is scrolled down, opening another PDF or closing the document can fail while the list repaints. The list should repaint and clear without errors, so users can switch or close documents from any page.

The existing UI test opens a document, places a signature field and then opens a two-page PDF with Ctrl+O. It never selects a page near the end of the list before the reload, so the list is never scrolled. When the last page is selected, the page list `pages` probably keeps a scroll offset or cached item visuals. Swapping in fewer items, or clearing them on close, then probably repaints against stale positions or indexes that are now out of range. I still need to find where the reload and close paths reset the list and where the item painting code reads sizes or indexes. The fix belongs there, not in the test.

I will extend the test to select index 2 before opening the second PDF. After `_pageCount` reaches 2, I call `UiDriver.Settle` so pending paints actually run. Then I click `btnClose`, settle again and assert that `pages.Items` is empty. Together these cover both the shrink and the clear paths from a scrolled state.